Two problems show up when saving and calculating a piping system. First, saving writes every bellows, sleeve and Y-strainer on the canvas into the save data under each pipe, not just the ones that belong to that pipe. Each component should be saved only with its own pipe, so reloaded projects come back correct. Second, when a differential pressure control valve's flow is larger than the largest size of the chosen valve style can handle, the calculation crashes. It should instead tell the user which pipe is affected, stop the calculation cleanly and leave the cursor back to normal.

In the save routine, the code loops over the pipes and, for each one, walks middleCanvas.Children to find the accessories. The bellows, sleeve and Y-strainer loops check only the item's type before calling the Fill…Table helpers. So with more than one pipe, every such component is written once for every pipe. Each of these classes carries a FatherPipeNumber, and I will assume the other component loops nearby already filter on it. The simple fix is to add the condition FatherPipeNumber == pipe.PipeNumber to each of these three type checks. It matches what I expect the rest of the routine does, and it avoids restructuring the save code.

For the valve, SelectOneDiffPressureValveSize walks the ordered drs rows until the rated flow times MaxFlowReductionFactor reaches Flow/1000. The loop has no bound. If no row is large enough, or the style filter matches nothing, it indexes past the array and throws. I will bound the loop with i < drs.Length. When i reaches the end, I will show a message naming the valve's FatherPipeNumber and return false. Both the single-valve method and InitDiffPressureValveSelect change to return bool, and the init method stops at the first failure. I prefer this to throwing and catching higher up, because the caller needs to stop in the middle of the calculation. Before returning there, it has to restore the cursor to Arrow, which it would otherwise leave as busy. An empty drs array is covered too, since i starts equal to Length.

Other callers of these two methods still need a look, since they now return a value that should be checked. Tests should cover three cases. A flow above the largest row returns false and does not throw. A flow that fits exactly at the boundary still selects that row. A save with two pipes, each holding one bellows, sleeve and Y-strainer, produces exactly one table row per component.